Several small methods in the CFDI tax-calculation code store a result in a throwaway local variable only to return it on the next line. This adds noise for readers and reviewers. The methods should read more directly while returning exactly the same values as today.

In this file, calcularImporte multiplies getTasaCouta() by getBase(), keeps the product in a local tmp, and passes tmp to CFDIUtils.convertDoubleGlobalizationUSD. calcularImporteBase subtracts concepto.getDescuento() from concepto.calcularImporte(), stores the difference in iimporte, and returns it. Neither local is used again, so each only delays the return. The same pattern appears in getTotal and in the date and integer attribute helpers in the utils class, and I am cleaning those up as well so the code reads consistently.

I am inlining each expression straight into its return. Evaluation order and operands stay the same: the product is still computed before the USD conversion, and the subtraction is unchanged. No double rounding or precision behaviour should change, because the value goes through no extra steps. I am not renaming the misspelled getTasaCouta, since that would widen the change. Existing tests on importe and base values should pass unchanged. A quick check that calcularImporte still returns the converted product is enough.